The planning view misbehaves when it is shown before its settings are loaded. During that window the column width, row height and zoom scale are still zero. Drawing, the row and column headers, and mapping a mouse position to a date or a row then run on those zero sizes, which can mean divisions by zero or nonsense results. Until the sizes are known, the control should simply draw nothing and report no row or date for a pointer position.

Right now `Dessiner` runs once a redraw queued through `Dispatcher.BeginInvoke` is processed at background priority. It rebuilds the horizontal headers if their count doesn't match `NombreJours()`, sets `échelle.ScaleX/ScaleY` to `TotalScale`, and draws the background. The header routine computes `w = ColumnWidth * s` and `h = RowHeight * s`, then takes column and row counts by dividing `Taille()` by `ColumnWidth` and `RowHeight`. `LigneA` divides `p.Y` by `RowHeight`, and `DateA` probably divides by the column width in its switch. When settings haven't loaded yet, all of these sizes are zero. With doubles that gives infinities or NaN, and casting those to int yields garbage counts. A scale of zero also collapses the drawing.

I'll add one predicate that checks `ColumnWidth`, `RowHeight` and `TotalScale` are all strictly positive. Every entry point that depends on them will bail out early when it fails. Putting the check at each caller would scatter the same condition around, and one named check keeps the meaning clear.

In the header routine I'll place the guard after both `Children.Clear()` calls, so stale headers disappear instead of lingering. `LigneA` returns null when the check fails, the same result it already gives for a non-row planning type. `DateA` has to return some date, so it falls back to `Date1.Date`. The early return in `Dessiner` comes after `redessinPrévu` is reset, so a later redraw request still gets scheduled once the settings arrive. A test should set the sizes to zero and confirm that drawing and hit-testing don't throw, that `LigneA` gives null and `DateA` gives `Date1.Date`, and that normal rendering resumes after real sizes are set.